In the method that builds the prioritized interface list, the set that records which categories have already been handled is called `hashPriorityNumber`. It holds category names, not priority numbers, so the name misleads anyone reading the dedup logic. Rename it to say what it holds, without changing behaviour.

The method walks key/value pairs and maps each key through `Constants.categoryToCmd` to a category string. It acts only on the first occurrence of each category: if the string is not already in the set, it is added and then handled. The set is named `hashPriorityNumber`, which suggests it tracks priority numbers. That is wrong, and it hides the point the nearby comment makes. A Games category is recorded as seen even when `showGames` is false, so a later Games entry is also skipped. A name like `seenCategories` makes that rule readable.

This is a pure rename of a local, declared and used only inside this method, so nothing outside needs to change. The `Contains`/`Add` pair stays as it is, and the Games handling and `finalList` building are untouched. I am doing similar renames in the related files (`dict`, `args1`, `si`, `ni`) for the same reason. A test should pin down that duplicate categories still yield one entry and that Games is still suppressed when `showGames` is false.